When an interstitial ad never loads, for example because there is no fill, the show request waits forever and keeps its place in the queue. Later ad requests are then blocked for the rest of the session. A failed load should give up after a few seconds so the next request can show an ad.

ShowInterstitialAd sets MainActivity.IsAdInQueue to true, then loops with while (true), checking interstitialAd.IsLoaded every 100 ms. It only leaves through the branch that calls interstitialAd.Show(). With no fill, IsLoaded never becomes true, so the async void method never finishes and IsAdInQueue stays true. That field is static, so one failed load blocks every MainActivity instance. I could hook the ad's load-failure callback instead, but the method is already built as a poll. Bounding it with a counter is the smallest change.

I'll turn the loop into a counted one and also enter the existing branch when polls reaches 50, about 5 s at 100 ms. That way the timeout runs the same cleanup as a normal show. I still need to check that this branch clears IsAdInQueue and exits. Calling Show() on an ad that is not loaded should display nothing, and the method's doc comment should say so. The IsAdInQueue comment also needs updating: the flag now stays true until the request ends, not until an ad is shown. A test should force no fill, tap, restore fill, wait well past the 5 s limit, tap again, and check that an interstitial appears.